A few spots in the PlayerIO management code hold a value in a temporary local that is used exactly once on the next line: the stored jersey colour read, and the leaderboard, blitz and drawing message handlers. This adds noise to already long handlers. Please tidy these so each value is used directly where it is needed, with no change in behaviour, exceptions or callbacks.

Today the jersey colour getter reads "jersycolor" with a default of 0 from `_authenticatedConnection.PlayerObject` into an int `color`, then casts it to `CustomJerseyColor`. Any exception is still caught and mapped to `CustomJerseyColor.BLACK`. The three handlers each copy `message[1U].ToString()` into `jsonString` when `status` is true. Then they deserialize it: `JsonReader.Deserialize<LeaderboardData[]>` for the leaderboard, `JSONDeserializer.Get<BlitzData>` for blitz and `JSONDeserializer.Get<DrawingData>` for drawing. None of these locals is read again, so I fold each into the expression that uses it.

I keep `leaderboardData`, `blitzData` and `drawingData` as named locals. They are passed to the callback after it is checked for null, and for blitz also given to `Prime31.Utils.logObject`. Evaluation order and exception behaviour stay the same. The GetInt call still sits inside the try, so a failure still returns BLACK. `ToString` still runs before deserialization, so a malformed payload throws where it did before. I am not switching deserializers or unifying `JsonReader` and `JSONDeserializer`, because that would change behaviour. No other code depends on these locals. Existing tests should pass unchanged. A useful check is that each callback still receives the same deserialized object, and that a failing PlayerObject read still gives BLACK.